When a parameter dialog gets a value that is not a number, for example "90a0" as a full-parameter code or "15o0" as a zero value, the main form's callback throws a conversion exception. It should instead show the usual 参数错误 message and send nothing to the device.

Form_SetPara passes the entered text to callback_FromSetPara. That callback runs Convert.ToInt32 on it, so text like "15o0" throws a FormatException. callback_FromFullPara does the same with Convert.ToUInt32 on msg[1]. The IP setter already rejects bad input with a 参数错误...！ box titled 错误提示：, so I'll use that same message here. I'll switch both callbacks to TryParse and return early on failure, before any channel switch or send. I could wrap the conversions in try/catch instead, but TryParse keeps the control flow flat. The set-para path keeps parsing as Int32 and widening to long, so a negative value still wraps through the UInt32 cast. The full-para path stays unsigned. The doc comments need updating to match.

The UI test should type "90a0" into textBox_FAMAValue after the existing 请配置参数 check, and "15o0" into textBox_ZeroValue from the btKEY_CH1_MH dialog. Each should produce exactly one 参数错误...！ message and no exception.